Screens opened from inside a group dashboard have no way to ask which of the user's institutions give them membership in that group. Features there need that list so actions like posting or attaching files run as the right institution profile. Outside a group dashboard the list should be empty.

The singleton that tracks the group dashboard holds `ChoosingGroup` and exposes `IsInGroupDashboard`. It has nothing that relates the open group to the user's own institutions. The natural basis is the group's `Memberships`. Each of them carries an `InstitutionProfile`, and I can match its `InstitutionProfileId` against the profiles from `ProfileManager.Instance.GetInstitutions()`. Memberships may not be loaded, though. If they are null or empty, I fall back to matching on the group's `InstitutionCode`, so the user still gets their profiles at the group's home institution instead of nothing. Each match gets wrapped in an `InstitutionViewModel`. That needs the ViewModels and Linq usings.

The edge cases matter. With no `ChoosingGroup` the method returns an empty list. A membership with a null `InstitutionProfile` yields a null id, which never matches. When memberships exist but none is the user's, the result is empty and the code-based fallback is not used. Tests should pin down all of these: a null group, memberships present, memberships null or empty using the code fallback, and memberships from other users only. Callers that choose an attachment institution profile probably need a look to use this.